When adding or removing a favourite fails, the error vanishes silently because the catch block swallows every exception. The failure should be recorded in the app's log so problems can be diagnosed. The user-facing behaviour, including IsBusy being reset, should stay unchanged.

ExecuteFavoriteCommand wraps its work in a try with a bare catch of System.Exception and an empty body. It covers asking how to remove an existing favourite, or creating one, linking it to the main collection, offering personal collections and sending the "Favorite" message. Any failure in those steps disappears without a trace. IsBusy = false comes after the try/catch, not in a finally, so the command's state recovers but nobody learns what went wrong. The same empty-catch pattern appears in several other view models, and I am fixing them together the same way.

I'll capture the exception and pass it to LogService.LogError. I won't rethrow or show the user a message, because that would change behaviour: the UI should stay as it is now and IsBusy must still reset. The summary comment says errors are "swallowed", so it needs to say "logged". A test should make the favourite path throw and check that LogError receives the exception and that IsBusy ends up false.